The column setup part of the data layer no longer builds against the classes around it. It refers to a merge handler type that is never declared and to a relationship property that is gone. It also calls a currency lookup and a partner/competitor population method under names that no longer exist. Callers that need to merge an entry with a chain of three associates (address book and action plan included) have no way to build a data table row that way, and there is no way to stop a view read part way through. The project must compile and these merges must work.

The class has a public field, OnColFieldMerging, typed as ColumnSetup_FieldMergingHandler, but nothing in the file declares that delegate. I want the declaration next to the field so subscribers have a clear signature. It takes the Column, the MxAbObject entry, and the view and sort field values by ref so a handler can rewrite both. I am keeping it as a nested public delegate, not a shared type elsewhere, because the field is the only consumer here. Anyone who subscribes from outside will now spell it through the class, and those call sites still need a look.

Several calls point at names that don't resolve. The currency text paths call Column.ahl, an unclear name, to translate a table value for the corporate currency key and, when a key is given, for an MxKey built on MxTableNames.CURRENCY. I am pointing all four calls at Column.TranslateMergeFieldValue with the same arguments, so the fallback to the corporate currency stays as it is. The partner/competitor wrapper calls PopulatePartnerCompetitorColumnDataSet with the opportunity list, an empty ArrayList, the OpportunityAccess with shouldFillTotals off, the territory hash by ref and true. I am routing that to GetAbEntryValues with exactly those arguments. It is probably the same routine under its current name, but I should confirm its signature and return type match what the wrapper returns.

The trace notification column reads EmailText off the relationship returned by entryRelationshipAccess.GetRelationship. That member is gone, and Description is the text we want in the column. The MxRelationshipDoesntExist catch stays as it is, so a missing relationship still falls through to its existing handling. The column's width of 255 could truncate a long description. I need to check whether MxString enforces that or just stores the value.

The larger addition is a second FillDataTable overload that takes two more associates: the associate's associate and one level beyond. It places them in pAbEntry and pApEntry of MergeParameters. It builds the row the same way as the existing overload: an array of columns.Count * 2 + 2 slots, with the user currency key at index 0, an empty string at index 1, then a view value and a sort value per column. The existing code warns that a layout differing from CreateDataTable throws at ItemArray assignment, so I must not deviate. The rest of the merge setup also stays unchanged: territory totals hash, culture, duration names, csAccess, the logged-in user's short-date preference, and doEmptySortValues copied onto each column. I could have made the two extra entries optional parameters on the original overload. That would disturb every existing caller and blur which slot is which, so a separate overload is clearer. It also accepts a ResourceAccess and a per-user resource dictionary that this body does not use yet. I keep them in the signature so callers needing resource-aware merging can pass them, and note that they currently have no effect.

I am also adding an internal _bReadViewCancelled flag, defaulting to false, to be set when a view read starts and flipped by a caller to stop it. The loop that reads views has to reset and check it. That code isn't in this class's fill path, so it still needs wiring and a look.

Tests should pin down several things. The assembly compiles. A fill through the new overload yields 2 + 2n values in the order CreateDataTable expects, with the extra associates visible to merges that read the address book and action plan. The trace column shows the relationship description. Currency text falls back to the corporate currency when no key is given. The partner/competitor wrapper returns the same data set it did before.